When the notebook switches power source, the handler for that event picks its GPU branch from the fan mode setting instead of the detected graphics vendor. As a result, ATI clock overrides are not reapplied for the new power state. The battery path should also use the same CPU check as the AC path.

The power-state handler turns off CPU stress mode behind a check on CpuDriver.IsLoaded, while the AC path guards the same call differently. I'll change the battery path to CpuDriver.IsSupported so both directions agree. After the tray icon update, the handler branches on ModeSelector.Current being Manual or Automatic. The Manual branch refreshes FanControl and applies FanPolicyManager's policy. That choice belongs to the graphics vendor, not the fan mode. The PCI scan already records the vendor in GraphicsAdapter.Vendor and fills AtiClockControl.State for ATI parts, so I'll dispatch on GraphicsAdapter.Vendor instead. The ATI branch initialises ClockControl and calls AtiClockControl.ApplyFanPolicy(false) only when PowerPlay is off and an override is active, then calls RefreshModeState. The Nvidia branch keeps its PowerModeController.lastReadSucceeded check.

One edge case: if neither vendor is detected, neither branch runs. That seems right, but I'll confirm that RefreshModeState isn't needed there. Tests should cover a switch to battery on ATI with an active override and PowerPlay off, where the policy is applied once with false. The same case with PowerPlay on should apply nothing. On Nvidia, the ATI path must not run at all.